Two bugs in Form1 for deterministic-zone work. First, when drawing the zone map, the points come from the HMS rain file whenever the HMS option is merely enabled, even if the user chose the rational method. The points should follow whichever method is actually selected. Second, rating-curve read errors are reported as one nested entry instead of as individual messages in the error summary.

The drawing branch under optDibZonaDet tests MetHMS_btn.Enabled and then MetRacional_btn.Enabled. Enabled only says whether a radio button can be clicked, not whether it is chosen. So with both options available, the HMS file in txtAMEHMSDet always wins, and the rational file in txtAMEDet is never used even when the user has picked rational. The fix is to test Checked on both buttons. The old comment claims HMS is preferred on purpose, and I will replace it, because that preference is exactly the bug. If neither is checked, for example the hydrometric method, neither branch runs and no rain-file points are drawn. I believe that is right.

The second fix is in validation. LeeCurvaGastos returns an ArrayList of messages. Errores.Add puts the whole list in as a single element, so the loop that joins TXTError.Item(i - 1).ToString would print the collection's type name instead of the messages. AddRange flattens the list, so each message gets its own line. Probably that summary matters more now that a command run sends it through PescaEventoHec. A test should choose the rational method with both inputs present and check that the rational extent is drawn. Another test should give a bad rating curve and check that the individual messages show up in the reported text.